Several road-segment sources break at the edges of their configuration. EndlessRoadSegments misbehaves when firstExtremeLevel lies below every group's level or above all of them. A one-scene route in EndlessRoadSegmentsScene can fail when it moves on to extreme scenes, because it asks for more extreme scenes than exist. The clone loader must also cope with a request whose finishing callback cancels all requests and queues a new one. These setups should work: all levels count as extreme, the last level counts as extreme, or the single scene is reused. The tests should pin all of this down.

In EndlessRoadSegments, LevelDictionaryToNormalizedLevelList walks currentLevel upward while counted < levelDictionary.Count. It sets normalizedFirstExtremeLevel to groupsByLevel.Count - 1 only when currentLevel equals firstExtremeLevel. There are two failure cases. If firstExtremeLevel sits below the lowest group level, no group has been added when it is reached, so the index becomes -1. If it sits above every level, the loop stops before reaching it and the index is never set. I will keep the loop running while currentLevel <= firstExtremeLevel, which guarantees the assignment happens. I will also clamp the index with Math.Max to 0. That way "below everything" means every level is extreme, and "above everything" means the last real level is extreme, which matches the existing doc remark about "the last level at or below it".

RoadSegmentsSceneGroup.GetExtremeSceneName calls Random.Range(0, numberOfExtremeScenes) on a list sized to the number of scenes. With fewer scenes than asked for, it can index past the end. Capping the range at Mathf.Min(numberOfExtremeScenes, scenes.Count) is the smallest fix. The alternative of validating the count in the Inspector would still leave short scene groups broken, so I prefer the cap.

For the loader, I want a test for a request cancelled while its clone job is already under way, which needs a couple of frames after queuing. I also want a request whose completion callback calls CancelAllCurrentRequests and then queues another request. The loader's internal bookkeeping around cancelling from inside a callback still needs a look, since the loader code itself may have to change as well. What matters is the outcome: the cancelled callbacks never fire, and the re-queued request delivers exactly one result.

The tests should cover each case. With groups at levels 1 and 2 and firstExtremeLevel left unset, the draws should mix both groups' lengths (3 and 4). With firstExtremeLevel at 5 and groups at 0 and 2, the sequence should be "34" followed by all 4s. A one-scene SceneGroup ("Mid") with minRoadSegments 3 should keep yielding 12-length segments across several frame-spaced draws, even after it switches to extreme scenes. The loader test should assert zero calls from the cancelled requests and a single 5-length result from the re-queued request.

I am adding these tests to the same test methods as the existing scenarios. That way they reuse the Group, SceneGroup and Inactive helpers and the scenes already set up there.